Several private helpers in the ERP 100 setup plugin use misspelled local variable names for file paths: `pahFrom`, `pahTo`, `pah` and `instalpath`. They appear in the routines that copy the previous install's config file, write the encrypted connection file, and build the fiscal-reports configuration. The names make the code harder to read and search, and they look like mistakes. Please rename them to correctly spelled names. Installer behaviour must not change: the same source and target paths, the same copy and overwrite rules, and the same XML attributes read from the modules configuration.

Three routines in this area build file-system paths from the modules configuration element. The first joins `previousInstallConfigDir` and `prisicleBinFileName` into a source path. It then combines `userInstallPath`, `keyDisk`, "Config", the product line and the file name into a target path, and copies with overwrite only if the source file and the target directory both exist. The second builds the connection-file path the same way, using `prisicleDatFileName`, and locates the CoreServices DLL under the install path. It then deletes any existing file and writes the new content. `CreatePFRConfig` reads `userInstallPath` and `keyDiskPFR` to build a "Config\Data" path and a path to a fiscal-reports DLL. Between them, they store these values in locals named `pahFrom`, `pahTo`, `pah` and `instalpath`.

The problem is only the spelling. "pah" reads like a typo for "path", and "instalpath" drops an "l". Searching for `installPath` or `path` across the plugin misses these methods. A reviewer also has to stop and check whether `pah` means something different from a path. I'll rename them to `pathFrom`, `pathTo`, `path` and `installPath`, which is what they already hold. Every use inside each method changes with its declaration.

I'm keeping the scope narrow on purpose. The attribute names passed to `Attribute(...)`, such as `prisicleBinFileName` and `prisicleDatFileName`, also look misspelled, but they are keys in the modules configuration XML. Changing them would break the link to whatever produces that XML, so they stay exactly as they are. The comments about trailing separators and silent no-ops stay too. I'm also leaving `drarotroPlatformCoreservicesDLLPath` and `prisecleString` alone. In `CreatePFRConfig` the former actually points at the fiscal-reports data-model DLL, which is misleading, but renaming it is a separate readability question. Folding it in would make this rename harder to review as a pure no-op.

The new name `path` is lowercase, so it does not collide with `System.IO.Path`. `Path.Combine` and `Path.GetDirectoryName` still resolve to the static class. C# does not allow a local to share a name with another local or parameter in an enclosing scope. So I still need to check that nothing else in the connection-file method, including any lambda or nested block, already declares `path` or `installPath`. The same check applies to `pathFrom` and `pathTo` in the copy routine. If there is a class field with one of these names, the local would shadow it. That would compile, but it deserves a look so the rename doesn't create confusion.

Nothing outside these methods should need to change, because they are all locals in private static methods. The string literals, the order of the `Path.Combine` arguments, the `File.Exists`/`Directory.Exists` guard, the delete-then-write sequence and the empty catch all stay unchanged. I'll confirm that every old identifier is gone from the file after the edit so no stray reference is left. A clean build is the main proof that I haven't missed one.

A test can't see a local rename, so its job is to pin down that behaviour is unchanged. Copying should still land the bin file under install path, key disk, "Config" and product line, and should overwrite an existing target. It should do nothing when the source is missing or the target directory is absent. The connection file should still be written at the same combined path only when the CoreServices DLL is present, replacing any previous file. `CreatePFRConfig` should still use `keyDiskPFR` rather than `keyDisk`. If tests like these already exist, they should pass unchanged.